When parsing the RVC100D device data block, only the first 14 input and 14 output channel flags are read, even though the block reserves more bytes for each. Flags for the higher channels are dropped, so their state is reported wrongly. All channel flags should be read.

The parser walks m_data with a running offset num. After the 16-byte device name it copies the input channel flags into Input_channel_flag, but it copies only 14 bytes while advancing num by 20. The output flags have the same mismatch: 14 bytes copied, num advanced by 16. The offsets stay aligned for the fields that follow, but the flag bytes past the 14th are never read. They keep whatever the arrays already held, and Common.Reverse01 then runs over those stale entries.

The fix is to make each copy length match its advance, 20 for input and 16 for output. This relies on Input_channel_flag holding at least 20 elements and Output_channel_flag at least 16. Otherwise Array.Copy throws, so I still need to check how those arrays are allocated. The k loop runs to 16, which matches the output count. A test should feed a buffer with distinct values in input bytes 15–20 and output bytes 15–16, and check that they come out reversed in the flags.